The bad-ending sequence in OfficeDesk no longer builds because its call to PlayerCamera's Fade uses a parameter name the method probably doesn't have. The ending should still fade to black over two seconds before the credits, and the project should compile again.

In the bad-ending coroutine, OfficeDesk waits `duration - 4f` and then sets `BadEndingObtained` in the save data. It then fades the camera to black over 2 seconds, stops the library ambience and waits 5 seconds before the Steamworks check. The fade passes `fadeOut: false` by name. The other call sites being updated (SecretDrawer, PopUpBooksPuzzle) now use `fadeIn`, `time` and `fadeColor`, so `Fade`'s first parameter is probably `fadeIn`. If so, the named argument `fadeOut` fails to compile.

I'll only rename the argument to `fadeIn: false` and keep the value, the `2f` duration, `Color.black` and the order, so the fade still goes to black. I could make the first argument positional to avoid the name, but keeping it named matches the other callers and keeps the boolean readable. It's worth checking in PlayerCamera that `fadeIn: false` really means fading out to the colour. Other files need the same kind of renames too, such as `DropHeldObject`, `TogglePhysics`, `PlaySFX` and `PlayVideo`. The tests should confirm that the build succeeds and that the bad ending still reaches black with the flag already stored.